In the campaign finish logic, the counter that walks the career chapters is named `hlp`. The name says nothing about what it counts, so the loop is hard to follow and easy to get wrong when edited. It should have a descriptive name, and behaviour must not change.

The loop starts a counter at zero and steps through ProfileData.Instance.PlayerData.CarrerProgress.Chapters while it stays below Chapters.Length. For each chapter it checks the last entry of that chapter's QuestData, and whether ApplyRewarded[0] is true. If it is, the counter goes up. Otherwise the else branch runs, which probably stops the loop. So the counter really means how many leading chapters have their final quest's reward applied. Naming it completedChapters says that. I'll rename every use, including the indexer inside the nested QuestData lookup, and leave the bounds and conditions alone.

This is only a rename of a local, so nothing outside the method is affected. I still need to check the code after the else branch, which probably reads the counter further down. Every later reference has to use the new name or the file won't compile. No new test is needed. An existing check that the chapter count comes out the same for a profile with some chapters rewarded would confirm nothing changed.